The mod's per-frame update loops cost too much. The position broadcast asks whether this client owns the world on every single frame, even when the next send is not yet due. That ownership check should only run when a broadcast is actually about to go out, to cut needless per-frame work.

Every frame, this loop first drops stale entries from positions. It then returns early unless GameBridge.IsWorldOwner() is true, the send time has come, and Plugin.Instance exists. The ownership check is evaluated first, so it runs on every frame even though a payload goes out at most every half second. IsWorldOwner probably goes through reflection in GameBridge, so it is not free when called each frame. Since the conditions are joined with ||, reordering them evaluates the cheap time comparison and the null check first, and the ownership query only runs once a send is actually due. The early return behaves the same and nextSend still advances by .5f, so nothing observable changes.

The roster loop has the same pattern with a 5-second interval and gets the same reordering. Reflection caching and a per-frame localization sync guard are part of the same performance effort. A test should check that a non-owner still never sends and that an owner still sends at the same cadence.